When Revit shuts down while the EnergyCostRange add-in still has dialogs open, such as the Analyze dialog and the result viewer opened through Show Insight 360, those windows are not cleaned up. Application shutdown should dispose any open add-in dialogs and still report success.

The add-in's `EnergyCostRange.Application.OnShutdown` probably returns `Result.Succeeded` without touching the modeless forms it created. The Show Insight 360 command leaves an `AnalyzeDialog` and a `ViewResult` open. Nothing closes them when the host unloads, so they can outlive the add-in, keep handles alive, or fire callbacks into a dead session. The fix probably means the application tracks the forms it opens, or can find them, and disposes each one during shutdown. It should not rely on users closing them or on garbage collection. I still need to check how these forms are created and whether a shared registry already exists.

Edge cases: a form the user has already closed, and one already disposed. Disposing twice should be harmless, but shutdown must not throw. The test signs in, submits a job, runs ShowInsight360, and collects both shown forms. It then calls OnShutdown with the session's UIControlledApplication and asserts that the call succeeds and that every form is disposed.